When the item lines grid (gridViewKalemler) is grouped by a column, the footer totals for brut, KDV, extra tax, general total and currency total come out wrong, because some lines are left out. Totals should count every data line the same way whether or not the grid is grouped.

The totals loop here runs i from 0 up to DataRowCount and turns each i into a handle with GetVisibleRowHandle(i). DataRowCount counts data rows, but a visible index also counts group rows. Once the grid is grouped, some indices therefore map to group rows, which fail the "Kodu" null check or the Convert calls. The loop still stops at DataRowCount, so real data lines near the end are never reached and the sums drop. Data row handles run from 0 to DataRowCount - 1. Using i directly as the handle visits each data row exactly once and never a group row. Rows hidden by a find or column filter stay out, as before. Row order does not matter for a sum.

The same pattern shows up in many forms: totals, weight and volume sums, and a loop that resets GerceklesenMiktar. All of them get the same change. The `<=` bound reaches one handle past the last data row and needs a separate look. A test should group the grid, then check that every total equals the ungrouped figure, with and without a filter.